The scene built in code has a town with a forest portal and an arena portal, and only those two zones on the map. The catalogue now defines a survival zone, in which waves of the day's monsters come each night, but nothing in the scene lets a player reach it or play it. The town needs a third portal, to the right of the arena one, that leads to a working survival zone. That zone needs its own entry, exit, enemy spawn points and monster list, and it must be registered with the map like the other zones.

Right now World() sets up the town ground and portals at x 4 and 7 for Catalogue.Forest and Catalogue.Arena, then builds the forest and arena zones through ZoneObject and assigns map.zones = { forest, arena }. ZoneObject places each zone only along x, with y fixed at 0. The catalogue now exposes Catalogue.Survival and Catalogue.SurvivalMonsters, and SurvivalZoneController has to be wired up in the scene. I add a portal at x 10 next to the other two and make a Survival zone object with that controller. I give it the monster list, two enemy points at 8 and 11 (past the entry, like the arena spawns), and enemyCount 2. Then I append it to map.zones.

I place the zone at x -70, y 31 because the survival zone keeps its player within bounds, and it is probably better set apart from the row of zones at y 0 so those bounds don't overlap anything else. I could have hard-coded the position after creation, but adding an optional y parameter that defaults to 0 to ZoneObject keeps the forest and arena calls unchanged and their placement the same. I keep the header comment in step with the layout: the survival portal sits 10 units to the right, and the comment also records where the zone lies.

I still need to check that SurvivalZoneController really uses monsters, enemyPoints and enemyCount under those names, and that whatever reads its bounds treats them in the way I assume. The enemy count matches the number of points, which is probably what the controller expects. A test should confirm a few things. The town has a SurvivalPortal at x 10 that targets Catalogue.Survival. map.zones lists three zones, with survival last. The survival zone sits at (-70, 31), with its entry at its origin and its exit 4 to the left. The forest and arena zones still sit at y 0.